Backup, restore and import each have a failure path that leaves the app in a bad state. If the user cancels the shell copy dialog during a backup, the progress window stays on screen. Restoring from a zip that fails to extract, or that holds no database, wipes the current notes and data first and leaves empty folders behind. A failed import open closes the live database instead of the import one. I want each of these failures to be handled cleanly: existing data kept, progress window hidden, the usual "wrong path" message shown, and the live database left alone.

In the backup path, the call to `FileSystem.CopyDirectory` with `UIOption.AllDialogs` runs on the worker thread before the inner try block. When the user cancels the shell dialog it throws, and that exception never reaches the handler that runs after `ZipClass.CreateZIPFile`, so `pWindow` is never hidden. The simplest fix is to move the copy inside the existing try, next to the zip and cleanup calls, so a cancel goes through the same handling as a zip failure. I still need to confirm that the catch there really hides `pWindow` on the dispatcher, since the fix relies on it. Adding a second, separate handler just for the copy would duplicate that logic.

In the restore path, `ZipClass.ExtractZIPFile` runs unguarded, and right after it `DeleteDirectory(strDataPath)` and `DeleteDirectory(strVinePath)` wipe the current data before anything checks what the archive held. I will wrap the extract in a try that logs through `logger.Error`. Then, before any deletion, I check that `tempPath + @"\DB\NoteData.accdb"` exists. If it does not, I call `db.InitDB()` so the live database is usable again (it was probably closed earlier in this flow, which I should verify), delete the temp folder, and on the dispatcher hide `pWindow` and show the same "존재하지 않거나 잘못 된 경로입니다." message used elsewhere, then return. Treating a failed extract the same as a missing database file keeps this to one exit path. A zip that has a database but no DataFile folder still empties the note folder. I accept that for now and update the comment to say so.

In the import path, the else branch for a failed open calls `db.CloseDB()`, which shuts the live database rather than `dbImport`. It should call `dbImport.CloseDB()`. The comment there also needs updating to match.

For tests, I want to pin down four cases. Cancelling the copy during backup must leave `pWindow` hidden. Restoring from a corrupt zip, and from a valid zip without `DB\NoteData.accdb`, must leave `strDataPath` and `strVinePath` untouched, remove the temp folder and show the error. A failed import open must leave the main `db` connection open.